The restore screen's catalog queries are broken. Almost every view and query it builds selects only a derived folder name, whatever its purpose. Even that folder name is wrong, because the separator it searches for is empty. So the "latest version" and "by set" views return no catalog rows. The views that join on ID and OrigName have nothing to join on. The file reader also leaves its database connection open after the caller finishes, and the FileIndex column check inspects an empty table. Restore filtering should once again return the correct catalog records.

Right now the marked-for-restore query, the set-join query, qryGetLatestBySet, qryGetLatest, FullCatalogLatest, FullCatalogBySet and FullCatalogLatestBySet all use the same expression: DISTINCT(LEFT([Filename], LEN([Filename]) - CHARINDEX('', REVERSE([Filename])))) AS FolderName. The search string is empty, so CHARINDEX probably returns 0, and LEFT then returns the whole filename. Even the one query that should produce folder names gives full paths. All the others produce a single FolderName column where later code expects full catalog rows. FullCatalogLatest joins on qryGetLatest.ID and FullCatalogLatestBySet filters on FullCatalogBySet.Status, and neither column exists in a FolderName-only view.

The folder query is the only one where folder extraction is meant. There I search for a backslash, written '\\' in the C# literal so that SQL receives a single backslash. For the remaining queries I restore what each name promises. The set join and FullCatalogBySet select FullCatalog.*. FullCatalogLatest selects FullCatalog.* joined to qryGetLatest on ID with Status = 2. FullCatalogLatestBySet selects FullCatalogBySet.* inner-joined to qryGetLatestBySet on ID, also with Status = 2.

The two "latest" views are aggregates. They return OrigName, Max(DateStamp) and Max(ID), grouped by OrigName. qryGetLatestBySet has no appended conditions, so it carries its GROUP BY inline. qryGetLatest is different: the date and location conditions are appended after the base SELECT, using sSQLWhere, which switches from " WHERE" to " AND". So its GROUP BY FullCatalog.OrigName has to be added once, after all conditions and before the statement is logged and run. If it went into the base string, the appended WHERE would land after GROUP BY and the SQL would be invalid.

Selecting Max(ID) separately from Max(DateStamp) assumes a later ID is also the later date for a given OrigName. That is probably true for an append-only catalog, but it is worth keeping in mind. FullCatalogBySet strips its trailing semicolon so a WHERE clause can follow. That logic should keep working with FullCatalog.* because the string still ends in ";". I need to confirm that FullCatalog.* exposes every column later code reads, including ID, Status and OrigName. Using a bare * across the join would bring in SetNames columns and could create duplicate column names in a view.

The reader method opens sqlConn and returns drFiles for the caller to consume, and the comment says the connection is tied to the reader. Passing CommandBehavior.CloseConnection makes closing the reader also close the connection, so callers don't leak connections. This only works if sqlConn isn't disposed before the caller reads, which the current code probably already ensures. I should check that CommandBehavior resolves through an existing System.Data using directive.

add_FileIndex_Column currently starts from new DataTable(), which has no columns. Any check on strFieldName against its columns can therefore never find FileIndex. Loading the schema with get_Data("SELECT TOP 1 * FROM Catalog") gives it the real columns, so the column is added only when it is missing.

For tests, I want to check four things. First, the folder query returns the path without the file name for entries that contain a backslash. Second, qryGetLatest with date and location filters produces valid SQL that ends in GROUP BY, with one row per OrigName. Third, FullCatalogLatest and FullCatalogLatestBySet return full rows with Status = 2 at the latest ID for each file. Fourth, add_FileIndex_Column does nothing when the column already exists, and closing the returned reader closes its connection.